The main-menu tests cover Help, Credits and Exit, but nothing plays New Game the way a player does. Today a new game is only started by calling the game's methods directly, so the confirmation dialog and its keys go untested. I want a test that chooses New Game from the menu, confirms with Yes, and checks that Tut01 starts with a fresh save.

The only new-game coverage today is a flow test that calls BuildDefaultSaveGameData and RequestStartNewGame directly. It checks the save and that CellTutorial01 is built, but it skips the menu entry and the yes/no dialog a player actually goes through. I'll replace it with a menu test that uses the same keyed helpers as the Help, Credits and Exit tests. The test chooses item 1 and waits for the private newGameDialog to be active and fully faded in (Alpha 255). The dialog opens on No, so the test holds Left until activeButton is 0 and then holds Enter until the dialog closes. After that it waits for Tut01 to be built. The assertions stay the same as before: the level type, "Tut01" as the first saved level name, and no completions. CellFlowTests.Read has to become internal so this class can reuse it, and the old direct test goes away.

Making dialog.Alpha part of the wait matters. Pressing keys while the dialog is still fading in may be ignored. Held keys until a condition is met are more reliable than a single press.